Saving the DI connection info fails on machines where the per-user "SAP\JalbeVio Studio" folder under the profile does not exist yet, which is typical on first use. Saving should work on a fresh profile without anyone creating that folder by hand.

DIDirectoryPath is built from the user profile folder plus "\SAP\JalbeVio Studio\". The method that writes the connection info builds an XmlDocument, appends the node, and calls xmlDoc.Save on DIDirectoryPath plus DIConnectionInfoFile. Nothing creates the directory first, and the doc comment says as much. On a profile where the folder is missing, Save throws a DirectoryNotFoundException. I'll call Directory.CreateDirectory(DIDirectoryPath) just before Save. It does nothing when the folder already exists, so there's no need for an Exists check first, and it creates missing parent folders such as SAP as well. I also need to update the summary comment so it stops saying that saving fails.

I won't create the folder when DIDirectoryPath is initialised. That would have a side effect on every construction, including reads. Any code that loads this file probably still has to deal with the file being missing, but that is a separate case. A test should point the path at a temporary profile without the folder, save, and check that the file exists. It should also check that a second save into the existing folder still works.